When a player starts a left wall run, the sideways velocity that holds them against the wall flips sign every time. A second left wall run on the same component pushes the player the wrong way. The direction should depend only on which side the wall is on, and stay correct across any number of wall runs.

When a wall run starts and CurrentWallDirection is Left, the code negates FixVelocityToWall in place. That field keeps its value between runs. The first left run gets a negative value. A second left run turns it positive again, and a right run that follows a left run keeps whatever sign was last stored. So the sign depends on how many left runs came before, not on the wall side. The old comment already admits this.

I plan to set the sign outright from the magnitude: negative of Mathf.Abs for a left wall, positive Mathf.Abs for any other direction. I'm not storing a separate base value because this fix is local and keeps the single field. It also works no matter what sign the field was serialized with. A test should start several left and right runs in mixed order on one component and check that left always gives a negative value and right a positive one, with the magnitude unchanged.